After startup there is no way to change the nexo database connection or the operator from the main window menu. The only option is to edit settings elsewhere and restart. There is also no menu action to connect or log in to Sfera on demand. The status bar text "Połączono do bazy: …" gets the database name from a fixed position in the connection string, so it shows the wrong value or fails when the keys are in a different order. I want menu entries to edit the connection and to connect, and the status bar to show the real database name.

Right now the view model wires up menu commands for buying a licence, for settings and for "about". Nothing lets the user change the connection or start the Sfera login. The licence routine reads the NIP and company name, then loads and saves licence data, all through `sSqlConn`. That is a connection object held by the view model and built once. If the user changes the connection at runtime, the routine keeps using the old object. The status text after a successful `ZalogujDoSfery` is built from `linStringConn[2].Split('=')[1]`. That only works if the third segment of the string happens to be the catalog entry.

First, I'll add a command that opens `ParametryPolaczeniaNexo` with the current encrypted `sConnS` and `sUser`, owned by the main window. If the dialog returns true, I store the new values in `Settings.Default` and save. Then I decrypt them into `sConStr` and `sUser` with `Szyfrowanie.Deszyfrujv2` and build a fresh `SqlConnection` into `Settings.Default.sSqlConn`. After that the licence routine runs again so the menu status follows the new database. I could keep updating the view-model field instead. But then there would be two places holding "the current connection". Pointing the licence routine at `Settings.Default.sSqlConn` gives it one source that the new command updates. I still need to check that the settings class exposes `sSqlConn` as a `SqlConnection`, and whether the view-model field is still read anywhere else.

Second, I'll add a connect command that calls `ZalogujDoSfery` through `Task.Run`, so the Sfera login and its `Thread.Sleep(1000)` don't freeze the UI. `ZalogujDoSfery` sets `lblStatus` from that background thread. For a simple bound property, WPF normally marshals the change notification. I should still check whether anything else in that method touches UI elements directly. The command ignores the returned task, so any exception must be handled inside `ZalogujDoSfery`. Whether it does that needs a look.

For the status text I'll use `new SqlConnectionStringBuilder(sConStr).InitialCatalog`. It reads the catalog no matter where it sits in the string and accepts "Initial Catalog" or "Database". If the string has no catalog, it gives an empty name instead of an index error. A malformed string would make the builder throw. By that point the connection has already been used to log in, so that is unlikely, but any exception from building the status text reaches the same handling as the rest of the login path.

Edge cases for the connection command: if the dialog is cancelled, nothing is written and the licence routine does not run. If the decrypted string is empty, the connection object is still replaced but the licence routine is skipped, which matches the existing `sConStr.Length > 1` guard inside it. Any exception from the dialog, decryption or `SqlConnection` construction is shown with `RadWindow.Alert` under the header "Połączenie" instead of crashing the window. The view also needs menu items bound to the two new commands, and the public properties backing `radMenuPolaczenie` and `radMenuPolacz` need checking or adding.

Tests should check three things. First, accepting the dialog updates `sConnS`, `sUser` and `Settings.Default.sSqlConn`, and later licence reads use the new connection. Second, cancelling leaves all settings unchanged. Third, after login the status text shows the catalog name correctly whether "Initial Catalog" comes first, third or last in the connection string.